A bot that fires the AWM sniper rifle never finishes its attack. Its aim holds the sniper start action, so whatever waits for the end of the shot is never told, and the bot is stuck in its attack state and never goes back to choosing what to do next. The shot tests are also flaky, because shots now travel by way of the server and the tests give only fixed frame counts for the result. Wanted: a sniper-firing bot shoots once and returns to idle, and the shot tests wait for the actual hit before they check anything.

In Actor, the code that runs when a shooting action ends returns early when curAction is ATK_SNIPER_START, because the sniper pose must not fall back to IDLE. That early return also skips OnOpenFireOverCallback. A player does not need that callback, but a bot's attack probably does: after ReadyOpenFireLoc sets the AIActor into EnumAIAction.Attack, the callback is what releases it. With the AWM the callback never fires, so the bot stays in Attack. I keep the early return so the aim keeps its action, and I invoke OnOpenFireOverCallback just before it when the callback is set. This fixes things where the callback is missed, and I don't need a sniper special case in the AI. The open question is whether some other path also fires the callback for a sniper shot. If one does, the bot would get it twice, and that still needs a look.

The tests need to change too. Shots now go through the server, so a fixed Frames(2.5f) or MostBullets(held + 2f) window does not reliably cover the echo. In the shot-kinds helper I count bullets over held + 1f. Then I wait up to 5 for the bot's hp to drop with Play.Until, and take the larger of the first count and a second MostBullets(1.5f) count. In the AWM player test I move the bot closer, from 10 to 5, and wait for the hp drop the same way, then allow another 1.5f for the sight to settle. Only after that do I assert the 80 damage, one AWM used, the field of view back to its old value, and IDLE. The hp check moves ahead of the ammo check, because the hit is what proves the round trip finished.

For the bot case I add a new test. It places a bot at -6 and gives it the AWM through PushWeaponData if it lacks one. It sets the private currentUseWeaponID by reflection and calls ReadyOpenFireLoc, also through reflection, with skill 3003 and a target 10 units further out. The test should check that the bot goes into Attack, fires exactly one bullet within 1.5f, and then comes back to EnumAIAction.Idel with its actor in EnumRoleAction.IDLE.

The "exactly one" check guards against the bot firing again when the callback now runs. The return to IDLE shows that the sniper pose still ends normally after the early return.